The report and statistics commands in the main window no longer build. They call a helper that reads the current log's lines, and a date-picker dialog, under names the rest of the project no longer provides. This is probably fallout from dropping the separate report library. Every report command has to work again as it did before. Each one gets the current log's lines, warns and stops when there are none, and asks for a start date or a date range with the same captions. The aim is to restore a working build without changing what users see.

Most of the main window's report handlers follow one pattern. They create a job object, set its owner, and fill its Lines from ReadLogLines(). If that returns null, they show the ResourceString128 warning with a Hand icon and stop. Three date prompts, PromptStartDate and the two next to it, call DateRangeForm.GetParameters. The one-date form passes a caption, a label and a ref DateTime. The range form passes a caption, two labels and two ref DateTimes. Each prompt returns false unless the dialog gives DialogResult.OK. Neither ReadLogLines nor DateRangeForm.GetParameters matches what the project now exposes. The other parts of MainForm already point at current names, such as GetCurrentListView, AppSettings.FilePaths and Statistics.DefaultResultLimit, and they drop the ReportLibrary using. This file is left referring to the old ones.

The need is mechanical. The line-reading helper is now GetReportLines, and the date dialog is DateTimeForm with a static Show method. I will point every call site at those names and change nothing else. That covers the job-filling handlers, the two handlers that read only as a check, the three worker-thread bodies that read into a local list, and the three date prompts. The null checks, message boxes, captions, resource strings and the OK comparison stay as they are.

I could add a thin ReadLogLines wrapper or a DateRangeForm shim so this file needs no edits. I'd rather not. The sibling partial files have already moved to the current names, and an alias kept only for this file would leave two names for one thing inside the same class. Renaming at the call sites keeps MainForm consistent with itself.

Some points still need a look before I trust the rename. Three callers run off the UI thread; the existing comments say cursor changes go through Invoke for that reason. So GetReportLines must be callable from a worker thread the way the old helper was. If it touches controls directly, those paths would break. It must also keep returning null, not an empty list or an exception, when no log is open, because every caller relies on the null check. For DateTimeForm.Show, I need to confirm there is a static overload for each of the two shapes used: one ref date, and two ref dates with two labels. Both must return a DialogResult and write the picked dates back through the ref arguments. A static method named Show on a Form type could also collide with the inherited instance Show, so I'll check overload resolution picks the intended one. Two handlers read the lines only as a pre-check and don't hand the list to the job, as their comments say. The rename doesn't change that, and I'm not reworking it here.

Outside this file, I should search the project for any other remaining uses of ReadLogLines or DateRangeForm.GetParameters. If they were referenced only here and in the retired library, nothing else should break. Any designer wiring to these handlers is untouched, since the handler names don't change.

For tests, the first thing is that the project compiles. Then, with no log loaded, each report command should show the ResourceString128 warning and start no job or thread. That includes the worker-thread paths, which must also leave the default cursor restored. With a log loaded, the reports should receive the same lines as before. For the date prompts, cancelling must return false. Accepting must return true, with fromDate, and toDate in the range form, set to the picked values and defaulting to now minus the given days and now, or to now in the third prompt.